Tidy up the category tree code in the JTL table layer. Several spots route a value through a single-use local, or cast a category id to int before building a Kategorie, which clutters the code and may cut large ids short. Inline these and pass ids through as they are, with no change in behaviour.

Today the node-building loop converts a TKategorie with ConvertUnicorn, stores the result in a local, and adds it to nodeList on the next line. The count helpers do something similar: CountSubcategories and the loop that calls TKategorie2.CountOnlySubcategories each build new Kategorie((int)tKategorie2.Id). The second of those also keeps the recursive result in onlySubcategories before adding it to count. None of these locals is used again, so they only add noise.

I'll inline the converted category straight into new Node<Kategorie>(...) and add the recursive results straight to count. I'll also drop the (int) cast so Kategorie gets tKategorie2.Id unchanged. That only compiles if Kategorie has a constructor that takes Id's type, so I need to check it exists, or probably that Id is already int. If Id is wider than int and a matching overload exists, removing the cast also stops large ids being cut short. Otherwise nothing should change. A test should confirm the category counts and the built node list come out the same for a small nested tree.